Three defects in the NF-e sync code need fixing together. Descompacta returns text padded with trailing '\0' characters, and it can return incomplete text because it reads the gzip stream only once. The RESMANIFESTO existence check matches on chnfe alone, so a new event for a known key (different tpEvento or nseqevento) is neither inserted nor updated and is silently lost. The RESCCE existence check filters the cnpj column by the issuer, so it disagrees with what was stored and with the update. Decompressed text should be exact and complete, and every event should land in the database.

Descompacta writes the decoded base64 bytes into a MemoryStream. It allocates an output buffer of compressedText.Length * 100 bytes and calls GZipStream.Read a single time. It then decodes the whole buffer with Encoding.UTF8.GetString. That causes two problems. One Read call is not guaranteed to return everything, because a deflate stream can hand back fewer bytes than requested before the data ends, so the text can be cut short. And the unused tail of the buffer is decoded as '\0' characters. The caller works around this by calling Trim before assigning InnerXml, and the comment there explains the trim exists for exactly that reason.

I will loop on Read, accumulating into a running total, until it returns 0 or the buffer is full. Then I decode only buffer[0..total). I am keeping the 100× cap and its documented behaviour rather than switching to a growable MemoryStream copy. Changing the cap would be a separate decision, and this fix is about completeness and padding. The edge case is a payload that expands past the cap: the loop stops when total reaches buffer.Length and the result is truncated exactly as before. The Trim in the caller can stay as harmless whitespace cleanup, but its comment should no longer mention '\0'.

The RESMANIFESTO check is the more serious bug. The SELECT filters only on CHNFE, while the UPDATE path filters on chnfe, tpEvento and nseqevento. Suppose a note already has one manifest event and a second arrives with a different tpEvento or sequence. The SELECT finds a row, so no insert happens. The UPDATE then matches nothing, and the event disappears. Making the existence query use the same three keys as the update means that either the update hits a row or the insert runs. consultaComParametros already accepts a variable number of parameters, so I only need to pass tpEvento and nseqevento in the same order as the placeholders.

RESCCE has the same mismatch on a different column. The check binds cpf_cnpj, the issuer, against the cnpj column. The insert stores the company in cnpj and the issuer in cpf_cnpj, and the update filters on cpf_cnpj. The check therefore almost never finds an existing row, and the code probably tries to insert duplicates. Changing the column to cpf_cnpj lines it up with the update without touching the parameter list. I should also confirm the update's full WHERE clause really is cpf_cnpj, chnfe and nseqevento.

For tests: Descompacta should round-trip a gzip+base64 string with no trailing '\0'. It should return the full text for a payload large enough to need several reads, and it should still truncate at the cap. For the database paths, processing two manifest events with the same chnfe but different tpEvento should produce two rows, and reprocessing the same event should update rather than duplicate. Reprocessing a CC-e should update the existing RESCCE row.